The AS4 interop tests are hard to read because the engine classes they use have opaque short names. The sync server engine is called Bwi. The async client and server engines are called JJd and JJg. A reader cannot tell from a test which engine talks to which. Other test suites, such as the AS2/AS3 and GISB ones, are getting descriptive names for their engines at the same time. This file should follow suit. Each engine should be named for its protocol, its role and whether it is sync or async. The behaviour of the tests must not change at all.

This test file wires four engines against each other. The Server helper builds a Bwi, loads it with the receiver's key for decrypting and signing, and gives it the sender's certificate for checking signatures. Host hands each request to that server as a file and sends back the response file. AssertDelivered checks the server's state and service. Two further tests cross the boundary. One pushes from the async client, JJd, obtained via As4Tests.Client, into the sync server. The other collects async servers, JJg, in a list and has the sync client push to them. The sync client is already named AS4ClientI, so the sync server's name Bwi stands out next to it.

The need is purely one of readability. The async engine classes are being renamed in their own files: JJd becomes AsyncAs4ClientEngine and JJg becomes AsyncAs4ServerEngine. This file refers to both, so it has to follow or it will not compile. For the sync server I'll match the existing AS4ClientI and name it AS4ServerI, so the sync pair reads as a pair. I could give the sync side an "Engine" suffix like the async classes, but AS4ClientI is already established, and pairing with it is the smaller and more consistent step.

What has to change here is every type mention. That covers the return types of Server and Host's parameter, the parameter of AssertDelivered, the local variables in the two push tests, the client local in the async-to-sync test, and the element type of the servers list. The Bwi class itself needs renaming in its own file, including its constructor. Any other reference to it in the project still needs a check, probably in the component that owns it. Member names such as Pn, PV, Gk, xS and NE stay as they are. So do the constructor arguments (null, new object()). This is a type rename only.

No new test is needed. The existing facts are the test: they must still build and pass unchanged. They pin down that the sync server decrypts and verifies pushes from both clients and returns a signed receipt. They also pin down that the async server accepts the sync client's push. If any of them shifts, the rename touched more than names.